The stage 2 achievement is granted as soon as the level select screen sees the second level button open. That is wrong: it should come only when stage 2's own buttons (levels 7 and up, gated by stars and crowns) open. Players currently get it far too early.

In LevelSelection, after levelstounlock() runs, the code checks levels.transform.GetChild(1), which is the second level button, and calls UIScript.Instance.achievement_stage_2() if it is interactable. Level 2 opens with progress alone, so almost any player past level 1 gets the stage 2 achievement. The check should use child 6, the first button of stage 2 (level 7). That button opens only once the 13-star and 9-crown gate is met, or when all levels are unlocked. I am fixing the index and the comment that explains it. I am not adding a separate star or crown check, because the button's interactable state already holds the gate logic.

The existing rules test in MenuScreensTests should pin this down. With progress 20 but 12 stars and 9 crowns, button 6 is open and button 7 is closed. In that state PlayGamesScript.unlockedAchievements must not contain ACHIEVEMENT_ID_STAGE_2. I will also add that rule to the test's summary.